The infectious-disease module offers only one report card. When the ZS_KZFKJMXSYS parameter is "Y", the host should hand out a different report card that still behaves like the current one for entry, save, commit and delete. When the parameter is not set, the current card should keep working as it does now.

The existing card is the partial class Infection, derived from ResidentControl.ResidentControl. The new card needs to take the name Infection, so I am renaming this class to InfectionNew. The new Infection is then written in its own partial files, with members that copy what InfectionNew does. Because of the rename, the designer partial and resources for this class have to be renamed as well. Any caller that builds Infection directly needs checking too, so the host can pick between the two cards based on ZS_KZFKJMXSYS.

I am also dropping using Medical.Control along with other imports this class probably no longer uses: DevComponents.AdvTree, the SuperGrid namespaces, Medical.Entity, Medical.Model, Medical.DataAccess, Medical.Resident, Medical.Common and CommonCtrl. The build will confirm nothing still depends on them. Inside Medical.Resident.Infectious, a bare Control could bind to the Medical.Control namespace instead of the WinForms type. A local alias that pins Control to System.Windows.Forms.Control removes that ambiguity.

Tests should check two things. First, with ZS_KZFKJMXSYS set to "Y", the host returns the Infection card. Second, a stored card reopens with its reporting doctor filled in.